HubRank no longer compiles against the current shared code. It builds its temporary "Bot" PlayerProgress with the old constructor arguments, and it localizes the rank title through the old extension-style call on the text field. The rank title and grade display in the hub should build and work again, using the current player-progress constructor and the current way labels are localized.

HubRank creates a throwaway PlayerProgress called "Bot" that starts with empty squad and inventory. It adds TargetGlory to Glory once per collected grade so that CurrentTitle can be read. The constructor now probably takes two more trailing numeric arguments. I'll pass 0 and 0, since the bot exists only to work out a title from glory, and zeros fit its other empty starting values. I still need to check what those two parameters mean and make sure a zero has no side effect on glory or title. The rank label is set in three places: the gradesCollected preview, SetPlayerTitle, and the path that reads Player.CurrentTitle after a level-up. Each calls rankText.LocalizeAndShow(...), and that form seems to have been replaced by a static Localizer.LocalizeAndShow(label, key). Other hub code is moving to the same call, so I'll switch all three the same way.

The "playerTitle " + title key format stays exactly as it is, and so do the null checks on rankText, except in SetPlayerTitle, which had none before. A test should check that the preview with N grades shows the same title string as before.